The diagnostic mesh command in DiagnosticMeshCommands still uses old selection-topology and validation enum members that the consolidated TopologyType and ValidationTypes no longer offer. It needs to build again against the current enums while still moving the whole mesh and refreshing its geometry afterwards.

Right now the command builds a face selection with TopologyType.MFace and selects everything, so TransformSelectedMeshCmd moves the whole mesh. Afterwards it disposes the removed groups, clears the selection, and invalidates the mesh twice. The first call passes MachiningGeometry. The second passes MachiningGeometry, MachiningTopoGeometry and PackingGeometry. The enums are being reduced to a small general set across the codebase, including Face, Edge, Geometry, AllGraphics and None, so these older members probably no longer resolve. I map the face topology to TopologyType.Face and each geometry-related flag to ValidationTypes.Geometry.

I keep the two Invalidate calls and their shape, even though after the mapping both reduce to the same Geometry flag. That keeps the migration mechanical, and the extra calls can be tidied up separately. The ordering still needs to hold: transform, disposal and invalidation all finish before Complete, and an early exception still leaves the extension disposed without being completed. A test should check three things: the whole mesh is translated, no selection remains active, and the mesh's geometry is invalidated afterwards.